In the VR ride, when the train reaches the last station and the end window opens, its figures (progress fill, level, session time, coins, passengers) are not filled in, because the part that fills them is hidden along with the window. The window should show the real results as soon as it opens, so the player sees their results before choosing to continue or to return to the depot.

Right now the scene builder creates the "VR end" UI object inactive and puts the VREndWindow component on that same object. Its FillProgress, Level, TimeSession, Coins and Passangers fields point at children of the window, so the filler is inactive until the window opens. It probably subscribes to or checks the end-of-level state while it is active, so it misses the moment the level ends and the labels stay empty. I don't want to start the window active and hide it later, because doors.EndWindow relies on the window's active state to show it. Instead I'll put VREndWindow on views.gameObject, which stays active, and keep the labels and picture under the hidden window's transform. I'll keep `end` as the window's Transform. doors.EndWindow still gets its gameObject, and the "Gaze continue" and "Gaze depot" buttons are still parented to it at the same offsets.

The scene's last station needs to be flagged as the finish station, and notch trains need to respond to gaze throttle. Otherwise a VR ride can't get to this window at all. A test should drive a notch train by gaze through both stations. Once the doors are glanced at on the last stop, it should check that the window is active and the doors are closed. It should also check that end.Passangers matches GameController.passangersTransfered. Then the test should follow both choices. Depot should load the "menu" scene. Continue should hide the window and reopen the doors, with no exceptions thrown.